The OK button on this dialog is only 20 pixels tall, which is too short for its text and looks cramped next to the other dialogs. It should be taller and match the height used for buttons elsewhere in PowerPointer, while keeping its bottom edge where it is.

Right now buttonClose sits at (256, 76) with a size of 56 by 20, so its bottom edge is at y = 96. The 20-pixel height is probably what makes the caption clip or crowd, especially when AutoScaleMode scales for DPI on the other forms. I am bringing all the custom orange-hover buttons up to 24 pixels tall at the same time, so this one should match.

I will grow the button upward instead of downward. Moving Location to (256, 72) and setting Size to 56 by 24 keeps the bottom edge at 96, so the form needs no new client height here. On the other form I have to enlarge ClientSize, because its buttons grow downward. The width stays 56, and the text, colours, TabIndex and Click handler stay as they are. The main thing to check by hand is that the taller button does not overlap whatever sits just above it near y = 72.